The two canvas buttons on the component misbehave on mouse release. Releasing over a button fires it even if the press began elsewhere. Pressing a button and releasing off it can leave it drawn pressed with its flag still set. A button should fire only when pressed and released on it.

Right now RespondToMouseUp checks only whether the release point falls in ButtonOneBounds or ButtonTwoBounds. It never checks whether that button was the one pressed. So a release over button one triggers the solve even when Activate was never set. The comment relies on Activate being true during that solve, so the component probably reads a state it didn't expect. Also, if the user presses a button and drags off before releasing, neither branch matches. Activate or Activate2 then stays true, the button probably keeps its pressed look, and the component likely keeps whatever mouse capture the press took.

I'll gate each branch on its own flag, so button one requires Activate and button two requires Activate2. Then I'll add a fallback: when either flag is set but the release is off the matching button, clear both flags, refresh and return Release instead of Handled, so the interaction ends without expiring the solution. This also covers pressing one button and releasing on the other, which now resets without solving. Tests should cover four cases. A press and release on each button solves once. A release without a press does nothing. Dragging off, or onto the other button, clears both flags with no solve.